The BLE service code, and the AWS download service next to it, are hard to read because of misspelled and vague names. There is a parameter called writeWithoutReponse, and locals called testdata, file, numberofBytes, radix1 to radix3 and ReturnString, and dipCommandBytes, which actually holds a message object. The AWS service has a field misspelled _trasferutildownloadreq and a region labelled "Exceptoin Handlers". I want these names corrected so they say what each value is. Nothing should change in behaviour: the same bytes go to the device, and the same version strings and analytics events come out.

The DIP config path copies the switch values into diplist and wraps them in a BleMessage with command 19 and sub-value 2. If _bledeviceservices is set, it writes GetData() to the FFF0/fff1 characteristic, then waits a second before raising the complete event. The variable is named dipCommandBytes, but it holds the BleMessage, not bytes. The bytes only appear when GetData() is called. Calling it dipMessage removes that mismatch.

The OTAU queueing loop is where the names mislead most. It runs i from startSequenceId up to and including _packetdata.Count(), takes _packetdata[i - 1], and acts only when that entry is exactly 16 bytes long. It builds a 20-byte block: 0x03, then the low three bytes of BitConverter.GetBytes(i), then the 16 data bytes. That block is enqueued as an image packet carrying SequenceId i. Today the chunk is called testdata, the sequence bytes numberofBytes, and the finished block file, which sounds like the whole firmware image. I want chunk, sequenceBytes and imageBlock, which match the existing comments about sequence numbers and Image Block messages.

I considered tidying the block construction while I am here, for example building it with a copy instead of sixteen indexed elements. I am leaving it as a literal. The literal makes the on-air layout visible at a glance, and any structural change there would need its own review against the device protocol. For the same reason, the null check on the just-built array stays as it is. This pass only changes names.

WriteCharacteristicValue spells its last parameter writeWithoutReponse, and that is the one rename a caller could notice. If any caller passes it as a named argument, the call stops compiling. The method is private, so the only callers are in this class, and the calls I know of pass false positionally. I still need to search the class for any named use before renaming. In the firmware read, ReturnString uses PascalCase for a local, so I will call it version. In SetVersionFromHex, radix1 to radix3 describe how each byte is formatted, not what it is. The comment shows three bytes turned into hex parts joined by dots, like "1.A.3", so major, minor and patch are probably the intended meaning. The format string, the dots, the assignment to _fwversion and the catch that returns an empty string for short input all stay as they are.

In the AWS service, the field _trasferutildownloadreq becomes _transferutildownloadreq everywhere it is used. That covers the constructor, where the progress handler is attached once, and the download method, which sets bucket, key and file path, logs the key to analytics and passes the request to DownloadAsync. The region label "Exceptoin Handlers" becomes "Exception Handlers". The field is private, but I should still search the project for the old spelling, including any other services with the same typo, so nothing is left half-renamed.

Since behaviour must not change, tests should pin down outputs rather than names. For DIP, the bytes written should be the GetData() of a BleMessage(19, 2, values). For OTAU, a chunk at sequence i should produce 0x03, the three low bytes of i, then the chunk, enqueued with IsImageTxPacket and SequenceId i. A chunk whose length is not 16 should produce nothing. For versions, bytes 1, 10, 3 should give "1.A.3", and fewer than three bytes should give an empty string. The download key should still fall back to the fixed image name when the requested name is empty.